The test helpers have no way to work with a form that the code under test opens modally, for example the configuration dialog opened from the main window's menu. ShowDialog blocks the test until the form closes, so tests cannot check or change that dialog's fields, or press OK or Cancel. Tests need to be able to drive such dialogs so that accepting and cancelling the configuration can be covered.

The helper module today offers configuration reading and writing and a temporary-folder helper, but nothing that lets a test reach a modal form. When a test calls PerformClick on a menu item that opens a dialog with ShowDialog, the call does not return until the dialog closes. Any code the test puts after it runs too late to inspect or act on the dialog. The dialog runs its own message loop on the same UI thread, so the test needs something that fires inside that loop.

A Windows.Forms.Timer does exactly this, because its Tick is dispatched by whichever message loop is running. I register the action before triggering the dialog. Each tick scans Application.OpenForms for a visible form whose type name matches, and when it finds one it stops the timer and runs the action once. I check Visible because the form may be in OpenForms before it is shown. I match by type name, not by type, so the helper module does not need a reference to the form's type. The test should open the configuration dialog, assert its initial values, change them, click OK, and then confirm that the settings were saved and that the main form reloaded them.